Updating a delivery price currently sends the request to the delete endpoint, so the server treats an edit as a delete. Another call in this class also fails silently: a non-200 reply or an exception leaves the error empty. Updates should really update, and failures should report their message.

UpdateDeliveryPrice posts priceDetail to "/DeliveryPrice/DeleteDeliveryPrice", the same route DeleteDeliveryPrice uses. So every update reaches the server as a delete request. The fix is to point it at "/DeliveryPrice/UpdateDeliveryPrice" and keep the rest as it is, including the status check that copies result.message into error. I should still confirm the server exposes that route and accepts the same LhDeliveryFeePriceDetail payload. A test should check that an update leaves the record in place with the new price.

The second problem is in the method further down. When the status is not 200 it returns with error still empty, and its catch block discards the exception, so callers can't tell a failure from success. I'll set error to result.message in the first case and to e.Message in the second. I won't route the exception through HandleException the way getBigData does, because that would change behaviour beyond reporting. Tests should check that error is non-empty on a non-200 reply and on a thrown exception.